The agenda page keeps reacting to the app's timer after it leaves the screen. Its handler is subscribed once in the constructor and never removed. The page should respond to ticks only while visible, and appear/disappear cycles must not stack handlers.

Right now the constructor subscribes OnTimerTick to App.Instance.AppTimer, and a comment there says OnDisappearing never unsubscribes it. So a hidden page still runs its tick work, probably night-mode checks and redraws, and the App singleton's event keeps the page reachable. AppointmentChanged already follows the symmetric pattern: it is removed in OnDisappearing and added in OnAppearing, and I want the timer handled the same way.

I'll unsubscribe in OnDisappearing. In OnAppearing I'll do a remove followed by an add. The constructor subscription stays, and OnAppearing usually runs after the constructor, so a bare add would fire the handler twice on the first show. The preceding remove makes the subscription idempotent. It is harmless when no handler is attached. The constructor comment needs updating too. A test should pin down that after several appear/disappear cycles one tick calls OnTimerTick exactly once while visible and not at all after disappearing.